Tapping the unlock button on the ring 2 popup a second time, before the popup closes, charges the jewel price again. One unlock should cost exactly one price no matter how often the button is tapped. Players with enough jewels are silently overcharged.

In PopupUnlockRing2, UnlockListener plays the buy sound, subtracts GetPriceUnlockRing2 through ResourceBar.instance.MinusJewel and calls EquipmentController.instance.UnlockRing2. It then leaves the popup open, because closing is deferred until Update sees more than three seconds pass in WaitToClose. For that whole window btUnlock stays active, so every extra tap runs the listener again and takes more jewels. The smallest fix is to disable the button in the listener, right after the buy sound and before MinusJewel, with DFunction.DisableClickButton(btUnlock). I prefer that over a guard flag or making the close immediate, because the project already has that helper and the closing delay looks deliberate. Whether the popup re-enables the button when it is shown again still needs a look.

For the test, I extend J6 to tap btUnlock twice and assert the jewel balance dropped by exactly one unlock price. A single-price assertion only proves anything if the hero could afford a second charge. So I raise the starting jewels from 60 to 120. That is probably enough for two unlocks, but I should check it against GetPriceUnlockRing2. The assertions that GetUnlockRing2 is true and that the ring becomes ITEM_EQUIP stay as they are.